The Recover and Install paths of the desktop host do not work like Configure. There is no way to point at a signed catalog (signed.json), and the catalog is taken from the running executable itself, which is not a catalog. The user also cannot choose between downloading the original package and selecting a local archive file. Recover and Install should offer the same catalog and archive choices as Configure. The update check/later path should publish the CAD hint it writes at the end.

Today Recover and Install go through DeliveryProgress.Run, which hands ProductDelivery.Open only the archive selector. With selectCatalog left null, Open falls back to reading File.ReadAllBytes(imagePath). That means the running process image gets fed to the manifest verifier as the catalog. With chooseArchive also null, the action defaults to Download, so the archive selector is never reached. Configure already uses DeliveryProgress.RunMedia and passes select, selectCatalog and choose through to Open. Recover and Install are the odd ones out.

Rather than patch Run, I'm moving both call sites to RunMedia and forwarding selectCatalog and choose as the trailing arguments of delivery.Open, the same as in Configure. ProductDelivery.Open is changing alongside this. A null catalog selection will fetch the release catalog from CatalogUri(target), capped at 64 KiB, instead of reading the image. Verification will also accept an expired catalog in original modes. With that in place, Run has no callers left and can go, so Program must not reference it after this. For Recover, the selectors go inside the session.OpenRecovery callback, since that is where delivery.Open is invoked per target.

Separately, the UpdateClient built for CheckUpdates/Later ends with client.WriteCadHint(). I'm passing publishCadHint: true to the constructor so that call actually publishes. I still need to confirm what the flag controls inside UpdateClient.

Tests should pin down the following:
- Recover and Install reach Open with a non-null catalog selector and chooser.
- A cancelled chooser surfaces as OperationCanceledException.
- Choosing SelectFile uses the selected archive rather than downloading.